The test that has a second device log in to the same account only checks the DDA data, where the server's copy wins. Partner affiliations and level progress also need to reconcile when two devices with their own local data sign in to one account. Affiliations from both devices should be joined, and the highest level completed should be the higher of the two. The test should cover these too, so that a regression in either merge rule shows up and not just the DDA rule.

The test starts a game against an EndureServer, gets the DDADraperData, adds a level, calls OnDataChanged, changes the ID to "player-1" and runs until the data is no longer dirty for network saving. It then restarts as a second device, adds a different level and logs in to the same account. It asserts that the server's single level (LevelMax 5) survives. Nothing checks the other persistables. Partner affiliations and level progress have different expected merges: a union of affiliation keys, and a maximum of HighestLevelCompleted. Those rules are probably implemented or adjusted elsewhere along with this test, and that still needs a look.

Every piece of data needs the same three steps: Get, mutate, OnDataChanged. Repeating them for three types on both devices would bloat the test, so I'll add a small generic helper, Change<T>, that takes an action and returns the instance. Its constraint needs class, IPersistable and new() to match what GamePersistableManager.Get<T> probably demands. That should be checked. The wait condition must cover all three objects. Otherwise the assertions could race a sync that is still pending.

The second device's values are chosen to test each rule. Affiliation "b" is set to false, so the assertion proves that a false entry from the local device is kept and not dropped, while "a" = true comes from the server. The progress value is lower locally (2) than on the server (4), so a naive "local wins" choice can't pass by accident on the max rule. Asserting 4 pins down the maximum. Keeping the existing DDA assertions unchanged confirms the new merges don't disturb the server-wins behaviour there.